The Feature files carry using directives for namespaces they no longer need, or that no longer exist, such as the plugin, buffer-data, Twitch-channel and preset-config namespaces. This clutters the headers and probably breaks or warns in the build. Each file should import only what it actually uses.

This file in the InteractiveGameClientWPF.Feature namespace imports HelperUI, InteractiveGameClientWPF.Plugins, Service.BufferData, SimpleTwitchBots.Channel and SimpleTwitchBots.Common. The body probably references nothing from any of them. Some of these namespaces may no longer exist in the project. If so, they cause compile errors. If not, they are still noise. The related files have the same problem, and a few of them refer to nested types by namespace-style imports that should become using static, such as TikTokController and ChangeIntegrationStatus.

I remove only the dead imports here. I keep InteractiveGameClientWPF.HelperUI, Service, Service.EventSource, Extension, Win32, the JSON libraries and UnitySharedTools, since the remaining code likely still uses them. Before dropping each import, I check that no identifier in the file resolves through it, extension methods especially, because those fail silently until build time. The test is simple: the solution builds cleanly and the dialogs and settings this feature drives behave as before.